Every conversion in ConvertUtility (ToInt, ToDecimal, ToDateTime, their nullable variants and the rest) has to be written as ConvertUtility.ToInt(row["Qty"], 0). That prefix clutters data-handling code, especially in long chains of column reads. I want to call these conversions fluently on the value itself, for example row["Qty"].ToInt(), with the optional default still available. Existing static-style calls must keep compiling and behave as they do now: blank values fall back to the default, and anything else goes to System.Convert.

Right now ConvertUtility is an ordinary public class that holds only static helpers. Each one takes an object value and an optional default, checks IsBlank, and returns the default when the value is blank. Otherwise it converts through System.Convert. The class summary says values whose ToString is empty or whitespace count as blank, and that System.Convert throws on anything it cannot convert. None of that behaviour needs to change. The complaint is only about how the helpers are called.

The smallest change that gives the fluent syntax is to make the class static and put `this` on the first parameter of each public conversion method. C# only allows extension methods in a non-generic static class. So the static modifier is required here, not just tidiness, and the class never needed instances anyway. I considered writing a separate extensions class that forwards to these methods. That would double the surface for no gain, because an extension method can still be called the normal static way. ConvertUtility.ToInt(x, 5) and x.ToInt(5) then bind to the same code. I'm leaving IsBlank as a plain static helper, because turning it into an extension on object would show up on every value in IntelliSense without making much call-site code shorter.

Making the class static has one hard consequence. Anything that does new ConvertUtility() or inherits from it will stop compiling. I need to search the solution for that. It is probably rare, since every member is static, but it is the one breaking edge. Putting extensions on object also means any project that imports Velmeren.Common.Utility sees ToInt, ToDecimal and the others on every expression. I accept that noise because it is exactly the convenience being asked for.

ToString is the subtle case. Every object already has an instance ToString(), and instance methods always win over extensions. So value.ToString() with no arguments still calls the object's own method and never reaches the blank-to-default logic. value.ToString("x") on an object-typed expression should bind to the extension, because object has no ToString(string) overload. On a statically typed int or DateTime, though, the type's own ToString(string format) wins, and the argument is read as a format string, not a default. Callers who rely on the blank handling should keep writing ConvertUtility.ToString(value, "") explicitly. I'll keep that in mind when reviewing converted call sites. Null receivers are fine: an extension call on null is still a static call, and IsBlank already deals with null, so null.ToInt() returns the default rather than throwing.

In the same pass, the Excel font code stops importing Microsoft.Office.Interop.Excel. It now compares Underline against XlUnderlineStyle.Double, Single and DoubleAccounting instead of the interop xlUnderlineStyle... names. That enum probably lives in our own code now. I still need to check that its numeric values match the interop constants, or the underline flag will be computed wrongly. Other callers across the solution may be switched to the fluent form, but that is optional, since the static form still works.

Tests should pin down that both call forms return identical results. Blank input and null input should give the supplied default, or the parameter's default when none is given. A valid string should convert through System.Convert, and an unconvertible non-blank value should still throw. For the nullable variants, blank input should give null unless a default is passed. A test on ToString should record that an object-typed receiver with a default argument reaches the extension and returns that default for blank input.